The evacuation distance code has casts that do nothing: the arc id is cast to int before it indexes the additional arcs, and the off-road distance weight is cast to double before it is multiplied. They add noise and hint at type differences that do not exist. Remove them without changing any computed distance.

In the path distance matrix lambda, `arc` already indexes `_Edges[arc]` directly in the non-negative branch, so it is probably an int. The `(int)arc` in the negative branch that looks up `additionalArcs` is therefore redundant. It also makes a reader wonder whether `arc` has some other type in that branch. In the off-road distance calculation, `offroadDistanceWeight` is cast to double before being multiplied by the sum of two `_Dist` results. If the weight is already a double, that cast does nothing either. I still need to confirm the parameter's declared type. If it were a float, the conversion to double would happen implicitly and give the same value. If it were a decimal, dropping the cast would not compile.

I am only dropping the two casts. I am not touching the surrounding arithmetic, so `OffroadDistanceWeight` and the edge lengths stay as they are. Nothing else needs to change. A test should check that the distance matrix and single point-to-point distances come out the same as before. It should cover negative additional arcs, a non-default off-road weight, and points on the same edge.